A Resonator filter in band-stop mode currently comes out as a band-pass. It gets the same zeros at DC and Fs/2 as the band-pass resonator, so it passes the centre frequency instead of notching it out. Its reported pass-band gain is also the centre gain, which for a real notch would be zero. A band-stop resonator should keep the band-pass resonator's poles, put its zeros on the unit circle at the centre frequency so the gain there is zero, and report its pass-band gain as the geometric mean of the DC and Fs/2 gains.

Right now the resonator branch always sets zPlane.zeros to complex.cone and complex.cmone, whatever the pass mode is. It then builds the numerator polynomial `top` from those same zeros. The bisection uses `top` to tune the pole angle until the phase at the centre frequency is zero. The pole radius is exp(-theta / 2Q). A kBandStop request is never looked at, so it gets band-pass behaviour. In the gain getter, the `filterType == Resonator` test comes before the kBandStop test, so a band-stop resonator would also report centerGainValue. For a true notch that value is zero, and it would be the wrong figure to normalise by.

My plan is to put the band-stop zeros at ExpImaginary(±theta) when passMode is kBandStop, and keep DC and Fs/2 for the band-pass. The obvious shortcut is to keep feeding zPlane.zeros into MultiplyIn for the tuning polynomial, but I don't want that. With notch zeros, the response at the centre is zero and its phase there is undefined, so the bisection would have nothing sensible to converge on. So `top` keeps being built from cone and cmone explicitly. The poles are tuned exactly as for the band-pass, and only the stored zeros differ. I also need to move the kBandStop check in the gain getter ahead of the Resonator/kBandPass check, so a band-stop resonator gets sqrt(dcGainValue * hfGainValue). I should still check that the later coefficient expansion reads zPlane.zeros. PhaseAtCenter is probably not meaningful for a band-stop resonator.

A test should build matching band-stop and band-pass resonators: order 2, 50 Hz, sampleRate 1000, Q 10. The band-stop X_Coeffs should be 1, -2cos(theta), 1, which is about -1.9021130 for the middle term. Its Y_Coeffs should equal the band-pass Y_Coeffs. GainAtCenter should be zero, and Gain should equal sqrt(GainAtDC * GainAtHF).